Several test classes repeat the same setup: create the quarter's establishment, validate the establishment-identification step, then import the three-resident file. Each keeps its own private copy, and this screen test inlines it too. One shared setup should serve all of them, so the preparation cannot drift between tests.

Right now the screen test for an incomplete transmission builds its context by hand. It calls Outils.NouvelEtablissement("T3"), validates EnumEtape.A_IDENT_ETAB through EtapeSrv, and imports Outils.FichierTroisResidents() with Resident_Srv. Only then does it import the AggirPathos file. The AggirPathos tests, the complementary-variables tests and the minutes/ETP tests each have a private ResidentsImportes helper that does the same three steps, always with "T2". Some of those helpers return the Etablissement and some return nothing.

I am moving this into one public helper on Outils. It takes the quarter as a parameter, so this test keeps "T3" and the others keep "T2", and it always returns the establishment. Callers that don't need the return value can ignore it. A parameterless helper would have forced this test to keep its inline version. Inside Outils I fully qualify Resident_Srv, probably because that file does not import the service namespace. Each test still gets its own fresh establishment, so none of them should change behaviour.